The "Show details" list of loaded modules, opened from the version label in the about box, is empty when the program runs under Mono. The process module list there names the runtime's executable for every module and gives no version, so none qualify. Several columns are also blank everywhere: Directory, Native and .NET Runtime Version never show anything. Support staff rely on this list to see exactly which files and versions a user has loaded, so under Mono it should list the program's own assemblies, and every column should be filled.

LoadedModulesForm fills allModules, and from it ownModulesAndAssemblies, by walking the process's modules, then binds the grid to ownModulesAndAssemblies. Under Mono every module reports the runtime's executable and no version, so allModules ends up empty and the grid has no rows. Separately, three column bindings name properties that ModuleInfo probably does not have: "FileName", "NativeModule" and "DotNetVersion". Its fields suggest the real properties are DirectoryName, IsNative and RuntimeVersion, which would explain why those cells are blank on every runtime, not just Mono. I'll rebind those three columns and confirm the property names against ModuleInfo.

For Mono, I'll fall back only when allModules is still empty after the normal walk, so the .NET Framework path keeps its current behaviour, native modules included. The fallback walks AppDomain.CurrentDomain.GetAssemblies(). ModuleInfo has no way to build an entry from a bare path, so it needs a constructor that takes a file name. That constructor reads the FileVersionInfo product version, splits the path into name and directory, and uses PeImageReader to set IsNative and RuntimeVersion. I have to skip AssemblyBuilder instances, because dynamic assemblies have no file and asking for their Location can throw. I also skip any assembly whose Location is empty, since it was loaded from bytes. Files with no product version are left out, in line with the existing rule that an entry needs a version. Each kept entry goes into both lists, because the grid shows ownModulesAndAssemblies.

A test should open the about box, trigger the version label's context-menu item, and read the grid. It should check that ZalriLio.ObjectLevelRecovery.dll appears with a non-native value of False in what is probably the Native column. It should also check that the about box's version text is still correct.